The battle singleton is reached under different names across the client. Most story, HUD and UI code calls it ZaldaraBattle, while the Lua task story spells it out in full as Client.TianyuBattle.TianyuBattle.Instance. The mix makes the code harder to read and search, and it ties callers to how the class happens to be namespaced today. Every caller, the task story included, should refer to the battle as plain TianyuBattle (Instance, IsCity and so on), and entering or leaving a story should behave exactly as it does now.

In this story class, EnterStory hides the HUD and the marry UI through Lua. If a battle instance exists, it also hides all players and pets. ExitStory resets the camera and calls SetCanOperate(true) on the battle instance. It then locks the main menu's children and unit touch until a DelayAction with a 0.5-second Duration finishes, at which point FinishCallback re-enables touch, and re-enables the menu if the sender is a DisplayNode. After base.ExitStory, and only when an instance exists, it runs the Lua onExitStory hook, DoDelayRocker(800), openFunctionUI and DoNoviceGuideCache. Every battle-instance call among these goes through the full path Client.TianyuBattle.TianyuBattle.Instance.

The full path probably exists because TianyuBattle was once both a namespace and a class, so the short name was ambiguous here. The rest of the client is moving from ZaldaraBattle to TianyuBattle as the name of the battle class. HudManager also drops its using ZaldaraBattle directive. I want this file to match, so I'll use the short TianyuBattle.Instance throughout. I could keep the qualified path or add a using alias to this one file, but that keeps the second spelling alive. It would also break again the next time the namespace moves.

This is only a rename, so every condition and every call stays exactly as it is. The null checks around ShowAllPlayer and ShowAllPet remain. So do the checks around SetCanTouchUnit in ExitStory and FinishCallback, and the check around the exit-hook block. The unguarded SetCanOperate call stays as it is too, because changing when it runs is outside this task. The 0.5 s delay and the 800 passed to DoDelayRocker do not change.

Before I rely on it, I need to confirm that TianyuBattle resolves to the class in this file's context and not to a namespace. That depends on this file's using directives and on where the class now lives, and both still need a look. Other callers (BattleLuaStory, SeekTip, WaterLoading, RollSkillHud, TreasureBar, BubbleTalkInfo, HudManager and the story actions) have to switch to the same name, or the build breaks wherever the old name is gone. The first check is a clean compile with no leftover ZaldaraBattle or qualified references. Beyond that, a test should confirm three things:
- Entering a task story with a live battle hides players and pets.
- Exiting re-enables operation and unlocks unit touch and the menu only after the delay.
- With no battle instance, every guarded step is skipped without error.